A vehicle's photos can't carry a caption today. People want to add a short description to an image and see it again later, for example while browsing or previewing their media, so that pictures keep their context instead of being bare files.

The image model in Jalvelix.Models keeps a vehicle id, the image path and full path, the vehicle name, a profile-image flag and a CloudKit transaction type. Each is a backing field exposed through a property; the full path's setter goes through SetProperty, so bound views hear about changes, but the CloudKit transaction type's setter assigns its field directly. Nothing holds caption text. The broader work adds a way for a view model to update a media's caption, and that text has to live somewhere the UI can bind to. So I'm giving the model a string ImageDescription property. It follows the same field-plus-property pattern and sits in its own region, so edits raise change notifications like the path properties do.

A null description has to stay valid, since existing images have none, and display code should treat null as "no caption". I'm not sure yet how the description gets from the stored Media to this model and back. The caption-update path and the repository's UpdateAsync still need a look so that the text is actually saved. A test should check that setting ImageDescription raises a property-changed notification and that the value round-trips.